Every call to AudioManager.Play passes a bare integer as its second argument: 4 for menu sounds and 2 for player actions. Nobody reading a call can tell what that number means or which group of sounds it belongs to, and a typo would slip through silently. Each call site should say plainly which group its sound uses, so the grouping is readable and consistent across the codebase.

In this planet-selection dialog, moving up or down with the D-pad or left stick plays AvatarGalaxyAudio.Beep with 4. Confirming calls TransitionToPlanet, plays Accept with 4 and Portal with 2, then calls EndDialog. Elsewhere the same pattern holds: menu movement, select and back sounds pass 4, while gameplay sounds such as Hammer, Target and Fireball pass 2. So 4 clearly means "menu" and 2 means "player". That split only lives in people's heads, though, and the literals are spread over many screens. I'll give the two values names in AvatarGalaxyAudio, Menu and Player, next to the sound identifiers Play already takes. Then every call reads as "play Beep on the menu group". I could add separate wrapper methods per group instead, but that would change the Play signature everywhere. Named values keep the call shape the same and leave the numbers unchanged.

Each named value has to equal the old literal exactly, Menu as 4 and Player as 2. Otherwise channel or volume behaviour shifts without anyone noticing. I need to check how Play uses its second parameter and whether its type takes the new names without a cast. Every other caller in the project has to be converted as well, not just this file, and a search for any remaining bare 2 or 4 should come up empty. A test should pin down that Menu and Player map to 4 and 2, and that Play sends sounds to the same groups as before.